Column overrides meant for text columns do not take effect on ordinary String columns: ApplyColumn only treats Text and Json as text, so plain string columns are handled as non-text. Short string columns should get the same text handling as Text and Json. Separately, the table builder should stop mutating results after creation.

In ApplyColumn, isText is true only for LogicalType.Text or LogicalType.Json, so a column typed String, which is probably the most common kind of text column, falls outside whatever the override gates on isText. Adding String to that pattern fixes it. isNumber is left as it is. A test should apply a text-only override to a String column and check that it takes effect and raises no issue, and check that Text and Json columns still behave the same.

In the table projection, I create the record with `t with { Children, ManyToMany }` and then assign SelfReference and IsBridge on the copy. Those properties are probably meant to be init-only now, so I move both into the same `with` initializer. The logic stays the same: prefer the self reference matching TreeParent when it is non-empty, otherwise take the first one. Other files are renaming tuple and key members in the same pass, so callers of those names need a look too.